In the main-menu settings panel, the music-on/music-off icon appears on the wrong button. The scene wires the settings panel's icon target to the Music button, so the Music button's sprite flips while All Audio, the button that turns everything on or off, never shows its state. The icon should appear on the All Audio button and follow what that button does. The menu test should also stop checking the Music button's sprite. It should instead check the All Audio button's icon, and check that Music still stops and restarts the menu music.

At the moment the scene builder keeps a reference to the "MusicButton" and passes it to SettingPanel as "musicBtn", along with the music-on and music-off sprites. That makes the Music toggle the button whose sprite swaps. "AllAudioButton" is created without keeping a reference, so its image never changes. The fix is in the wiring, not the panel logic. I keep the reference to the All Audio button and pass that as "musicBtn", and the Music button goes back to being a plain button. I am not renaming the SettingPanel field or moving sprite handling into the Music and All Audio handlers. The field name no longer fits the button it points at, but changing the panel's serialized fields reaches into other files and scenes, and the wiring is the only thing that is wrong.

The test scenario in MenuTests needs to be rebuilt around the new target. Music is clicked twice, so the first click must log "AudioSource.Stop menu-music" and the second must log "AudioSource.Play menu-music". I check these by index with play.All, because play.After would be ambiguous. Sound effects off must still mute the Credits click. All Audio is then clicked twice. After the first click, "where AllAudioButton" should report sprite music-off. After the Help button, the click sound plays again, and after the second All Audio click the sprite is music-on. I no longer query the Music button's sprite at all.

The gameplay part of the test stays as it is: load a random game, press left, tilt, and check the player's rotation. One thing still needs a look. The SettingPanel code should set the sprite from the overall audio state and not only from the music state. Otherwise, pressing All Audio after the mixed states in this sequence might show the wrong icon.